Connect2Server does not honour the value passed to its constructor. It stores a global value instead, so the object and the config it loads can disagree. The starter list read from the config is also decrypted with an empty key, so it never comes out readable. Both should work as intended.

The private constructor takes mLicense_MY as a parameter, but it sets Me.mLicense_MY from MyPasswords.mLicense_MY. The very next line calls LicenseConfig.GetConfig with the parameter. So the field and mConfig can come from two different values, and the argument callers pass is quietly thrown away for the field. I'll assign the parameter to the field. The other option the code suggests, dropping the parameter and always using MyPasswords, doesn't fit, because GetConfig already depends on the argument. The parameter has no declared type, so it arrives as Object and is converted on assignment. Callers probably pass a string, but that still needs a look.

Config_starter_licenses is passed to XProtocol.CynotiaCrypto.Decrypt with an empty key. That gives nothing usable to split on vbCrLf. I'll supply the proper key value there. An empty config still exits early, and that stays as it is.

In the messenger, which changes alongside, mNoServer will track connection state. The loop that flushes pending messages will also send all of them instead of stopping after the first.

A test should check that the field equals the argument given to the constructor. It should also check that a non-empty starter entry decodes into separate lines.